The move icons in this grid class (top-right, top-left, bottom-right and bottom-left arrows) point at resources in an assembly named JalveVex. These grid classes now live in the MIBELIXBanCo10 assembly and must use its Resources folder and its dock support types. The icons should load from the right place again, so the move buttons show their arrows.

Right now uriObenRechts, uriObenLinks, uriUntenRechts and uriUntenLinks are built from pack URIs with the component prefix /JalveVex;component/Resources/…. MoveImage picks one of them by a value from 0 to 3 and puts it in the image's UriSource. These icons should come from MIBELIXBanCo10's Resources, so the URIs probably point at the wrong assembly and the images probably don't resolve. The simplest fix is to keep the four fields as public instance members with the same file names and change only the assembly segment to MIBELIXBanCo10. Callers then don't change. Moving to a relative or siteoforigin URI would also avoid the name, but it would change how the image is found, so I'm not doing that. The MoveImage contract stays as it is: values outside 0 to 3 still leave no UriSource.

One sibling grid class holds the same URI fields and another holds the shared plus, minus and paperclip URIs, so they get the same rename. I also add a using for Mibelix.Banco.DockControls, which now holds types such as GridLengthAnimation. A test should check that each of the four URIs resolves to an existing resource in MIBELIXBanCo10.